The view-model base classes in the ViewModelBase namespace have fallen behind their entities. The early-payment discount detail view model does not expose CmpId, Days, IsDeleted or PddId, so views cannot bind to them. Other detail view models, such as maker model/designer details, CBM task conditions and company ports, miss fields in the same way. Each view model should expose every entity field and raise change notifications, so screens can show and edit these values.

The view model for CompanyEarlyPaymentDiscountDetail wraps an Entity. It already has a Properties region whose members pass through to Entity. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes only when Entity is non-null and the value differs, then calls RaisePropertyChanged. CmpId, Days, IsDeleted and PddId are missing from this set. Bindings to them therefore have nothing to read, and edits are never pushed back to the entity. This is probably because the entity gained columns after the view model was last brought in line with it. I will add the four properties in the same pattern, with matching types: strings for the two ids, an int for Days and a bool for IsDeleted. I will not reach into Entity from the views instead, because that would skip change notification and break with the class's convention.

The same gap exists in sibling view models, for example IsDeleted/REL_Id on the maker detail classes, CjpId/PstId/PttId/TtvId on CBMTaskCondition, and Lastdate as DateTime? on CopyToVesselRequest. I need to update those together so the layer stays consistent. Two edge cases matter: a null Entity must still return defaults without throwing, and setting an equal value must not raise a notification. A test should pin down round-tripping through Entity, exactly one PropertyChanged with the right name on a real change, and nothing on a no-op or null-entity set.